Setting a key string more than once on the same object leaves stale entries behind in the extended-data block list. The old buffer is freed, but its block descriptor stays in the list while a new block is appended, so num_blocks keeps growing and one entry points at released memory. Replacing or clearing the key string should leave exactly one current block, or none.

Right now, when a new key string is assigned and _keyStringBytes is non-zero, the setter frees that HGlobal buffer and zeroes the pointer and length. It then appends a fresh block at index extData.num_blocks and bumps the count. Nothing removes the descriptor that referenced the freed buffer. Each reassignment therefore adds a block, and the earlier one keeps a dangling pdata. Clearing with a null or empty string frees the buffer but also leaves the descriptor in place.

I'll record the block index whenever the key string block is appended. On release, I'll shift every later descriptor down by one, copying pdata, data_len and data_type, then decrement num_blocks. Compacting matters because other code may have appended blocks after this one, and it probably relies on the list being contiguous up to num_blocks. Other blocks can move down, so any stored index into this list would go stale; that still needs a look. A test should set the key string twice, then set it to null, and check that num_blocks and the remaining descriptors' contents are what I expect.